The reconnect-reason mapping no longer builds against the updated shared library, because the reconnect reason values it switches on have been renamed. Each reason should still produce the same disconnect reason and message as before, so reporting of why a tunnel dropped stays unchanged.

Today the mapping switches on `state.Reason` and returns a pair of `DisconnectReason` and message. `None` gives `UnknownDisconnect` with "Service restarted", `ResolvedIps` gives `UnknownDisconnect` with "Success", `DeviceStolen` gives `KapeExpired` with an empty message, and `DeviceLostInternet` gives `OtherError` with an empty message. Anything else falls to `OtherError` with "Unknown reason: …". The reason type now names its members `Init`, `Success`, `ServerGoodbye` and `Error`, probably as part of the same library update that renamed the protocol and cipher values elsewhere. I only swap the case labels and keep every output and the fallback exactly as they are, rather than rethinking the categories. I still need to confirm that each new name means what the old one meant, especially that `ServerGoodbye` really belongs with `KapeExpired`.

`VpnReconnectionManager` now takes this mapping through its constructor, so the DI registration probably needs a look. A test should pin each of the four reasons to its expected pair, and check that an unlisted value yields the "Unknown reason" message.